When a server move or stop order reaches an entity on the client, nothing records it. That makes it hard to follow in a log how monsters and players moved and where they halted. I want each incoming move and stop written to the debug log with the entity's type, its id and its position, so movement bugs can be traced after the fact.

In the move handler, the code reads each waypoint into `pos` and adds it to `path`. It then builds a `CMoveCmd` and hands it to `entity.GetActivityCmdMgr()` without leaving any trace. The stop handler works the same way for a `CStopCmd`, after possibly calling `activity.ToggleSendStopCmd(false)`. I plan to add one `Debuger.Log` call in each, using short Chinese tags ("实体移动" for a move, "实体停止" for a stop) to match the other logging going in elsewhere for death, buffs, hits and skills. Each call prints `entity.GetEntityType()` and `entityid`.

For a move I log `pos` after the loop, so it reports the last waypoint read and not the whole path. If the path can be empty, `pos` would hold whatever it had before the loop, which still needs a look. For a stop I log `entity.GetPosition()` before the command runs, so the line shows where the entity stood, not the `stopPos` it was ordered to. These calls only add log output and change no behaviour.